The SkyNet manager sits on a startup object of its own, apart from the multiplayer's object, which the game keeps across scenes. A real-time match needs the manager to survive the move into battle. It should stay alive alongside the multiplayer.

The startup table lists each object by name, followed by the components to put on it. Today "BlackMultiplayer" carries the multiplayer and its SkyNet Photon transport. GARLETOR.SkyNet.SkyNetManager gets a separate "SkyNetManager" object. Only the multiplayer's object is kept across scenes, so the manager's lone object probably goes away when the battle scene loads. That is exactly when the match still needs it. The rival's device now answers the host's start-of-round message with a game-ready signal, and the player's side has to receive it after loading. I would rather move the manager onto the multiplayer's object than keep its own object alive by separate means. That ties its lifetime to the thing that already owns the real-time transport.

I still need to check whether anything finds the manager by the old object name. Lookups by type or singleton should be fine. A test should load the battle and check that the same manager instance is still there. It should also check that the guest's game-ready reaches the host.